The settings-save task reports failures as bare numbers: 1100 when settings can't be read from the source, 10 for a user cancel, and -1 for success. These should use the project's shared named error codes, so readers can see what each means and codes stay consistent with the notification messages.

In the save-settings code, the branch that can't get settings from the source returns 1100. When the token is cancelled, Start sets _Error to 10. After DoSave it treats -1 as success. Elsewhere these same values are being replaced with named TaskError members: USER_CANCELED for 10 in both the GUI managers and the notification switch, and NO_ERROR for -1 in the notification switch. If this file keeps raw literals, it drifts out of step with those. I'm using SETTING_CANT_GET_FROM_SOURCE for 1100 and still need to check that it really equals 1100 in TaskError. I also need to check that every name resolves in this namespace, probably through an existing using directive.

The values stay the same, so nothing should change at run time. That only holds if the constants keep the old numbers. A test should pin that down: a cancelled token still gives an _Error equal to USER_CANCELED with TaskResult.Error, and a successful DoSave still gives TaskResult.Done. Other raw codes DoSave may return, such as 1101, should get the same treatment later.